The search criteria view model has a private helper whose name is misspelled as "Updata" instead of "Update". It makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, with no change in behavior.

In the search criteria view model, the private method that pushes the selected object's VCA capability to the camera selection is named UpdataCameraSelectionVCACapability. It is called from the SelectedObjectIndex setter, right after ResetAttributeViewModel and before OnPropertyChanged, and again near the end of the constructor, after the PropertyChanged handler is attached and before ApplyCriteriaCommand is created. The typo breaks searches for "Update" and looks careless next to the other method names. I'm fixing it by renaming the method in place. The body stays as it is: it still indexes Capabilities in parallel with Objects and casts the entry to int.

Because the method is private, the only callers should be in this class, and I'll update the setter and the constructor call with the definition. No other files are changing alongside this one, but I'll search the project for any remaining "Updata" spelling, including comments or reflection-based references. The call order in both places stays the same. No new test is needed beyond confirming that the build succeeds and that the existing behavior of changing SelectedObjectIndex is unchanged.